In the guild member request list UI, both sort paths (by level and by fight) reuse the name `temp` for two unrelated things. One is the sort wrapper built from each member. The other is the instantiated list item UI object. This makes the code harder to read and easy to misread when maintaining the population loops. I want the local variables in both loops to have descriptive, distinct names so each one's role is obvious. Behavior must stay exactly the same: same filtering, same sorting, same instantiation, parenting and cleanup.

Right now each sort branch has two loops. The first skips members whose `member_level` is below `levelLimit`. It wraps each remaining member in a `GuildMemberSortByLevel` or `GuildMemberSortByFight` and adds it to `sortList`, which is then sorted. The second loop instantiates `prefabUIItem`, calls `UpdateItem(member.member)`, and then does one of two things. On success it adds the item to `uiItemList`, parents it under `itemContainer`, resets its local scale to `Vector3.one` and activates it. On failure it destroys the game object. In both loops the local is called `temp`. It is scoped per loop body, so there is no actual shadowing bug, but the same word means a sort entry in one place and a UI component in the next. That is the readability problem.

I'll rename the sort wrapper to `sortEntry` and the instantiated component to `uiItem`. I'll do this in both the level and fight branches so they stay symmetric. I considered pulling the duplicated instantiate-and-attach logic into a shared helper, since the two branches are nearly identical. But that changes structure beyond what's asked and risks subtle differences. A pure rename keeps the change trivially reviewable. The comment about the level filter applying in both sort modes stays as is.

No other code changes. The names are local to the loops and nothing outside references them. I need to make sure every use of `temp` in each loop body is updated, including the `Destroy` call in the else branch. A leftover `temp` would fail to compile rather than behave differently. For testing, the existing behavior should hold. Members below `levelLimit` are excluded, items appear in sorted order under `itemContainer`, and items whose `UpdateItem` returns false are destroyed rather than listed.